The form's month-count box, txt_NbMois, sets its ZeroValue to an eTextBoxZero member, ShowZero, that no longer matches the naming the CalreVo controls library uses. Other forms have the same problem with old names, so the WinLayer designer code no longer lines up with the library. Point the box at the current member so the form builds again and keeps showing zero.

Right now txt_NbMois.ZeroValue is set to CalreVo.Controls.eTextBoxZero.ShowZero. Other forms in WinLayer use a mix of old names for the same property, such as Garder, eTextBoxZero_NbDec and Zero_1, and they are being moved to ZeroYes. That points to the library's enum having settled on one member for "display zero", which is probably why ShowZero no longer resolves. The fix is a one-token change in the designer initialisation to eTextBoxZero.ZeroYes. I'm keeping it a one-token edit and not rebuilding the control setup, so the designer keeps round-tripping cleanly.

Other things to handle in the same sweep are BoxDataType values like eTextBoxDataType_Numerique and txt_Decimal, which become Decimal, and eItemImageMethodSelection.None, which becomes Standard elsewhere. Before settling on ZeroYes, I still need to confirm that ShowZero meant the same behaviour. The check is that the solution compiles and that txt_NbMois shows "0" rather than a blank when the month count is zero.